The inexact frequency-plan search is hard to follow because its local variables are badly named. `_fout` looks like a field, but it is a local. `tmpAverage` holds a span, not an average. `foscd` is really f3 = fin/N3. `z1` is the exact, unrounded N2 ratio, and `n2_curr` is the achieved output frequency, not an N2 value. Comments have to explain what each name means. I want the names to say what the values are, so that readers and reviewers can check the arithmetic directly. The search results must stay exactly as they are.

This method builds a FrequencyPlanListInexact. First it computes the requested output frequency as a double, fin times numerator over denominator. When that frequency is below CROSS_OVER_FREQ_HZ, it narrows the fosc window around the centre of [FOSC_MIN, FOSC_MAX] in proportion to fout and clamps the window back to the range. Then, for each valid plan and each N3 between n3Min and n3Max, it takes f3 as the integer quotient fin / n3_item. If f3 reaches MINIMUM_F3_LIMIT_HZ, it computes the exact N2 ratio and takes its floor and ceiling to look up N2 combinations. For each combination it computes the achieved fout and its ppm error. It records an answer when the error and all the range checks pass.

The logic itself is fine. The problem is the names. `_fout` uses field-style underscore naming for a local. `tmpAverage` needs a comment to explain that it is the full fosc span. `foscd` needs a comment to explain that it is f3. `z1` carries no meaning at all. `n2_curr` is the worst, because it suggests an N2 divider value. In fact it is fin·N2/(N3·N1), an output frequency, and it is compared against FOUT_MIN and FOUT_MAX and assigned to foutActual. Anyone checking the range test has to work that out for themselves.

I will rename these to `fout`, `foscSpan`, `f3`, `n2Exact` and `foutActual`. `foutActual` matches the field it feeds, `currAnswer.foutActual`. `f3` matches `currAnswer.f3` and the F3_MIN and F3_MAX bounds. I will also drop the comments that only existed to translate the old names, such as "tmpAverage holds the full fosc span" and "foscd here is f3". I considered keeping the old names and adding more comments, but comments that decode a name are a sign the name is wrong. I am also leaving `n2_max`, `n2_min` and `n3_item` alone. They already describe their values, and renaming them would only add noise.

Every step of the arithmetic must stay the same. f3 must still come from integer division of longs. `foscSpan/2` must still be integer division before it is multiplied by the double ratio. The casts to long for min and max must remain. `foutUser` must still be `(long)fout`, which truncates. `foutActual` on the answer must still be `Math.Round` of the double. The ppm formula and the `<=` comparison against MAXIMUM_FOUT_ERROR_PPM are untouched. One thing to watch: the new local `fout` must not shadow or collide with any field or parameter named fout in this class. That still needs a look before I compile. The same goes for `foutActual` as a local beside the `currAnswer.foutActual` member access, although member access through an instance does not conflict.

The rest of the codebase has the same kind of cleanup going on. The free-run search loop variables `n3`, `l` and `r` become `i`, `n32Min` and `n32`. The fine-latency `index` becomes `k`. The N1 search `fosc` and `tmp` become `n1` and `nc1_ls`. The pin getters' `PlanPin` locals become lower-camel names, and `xvalues` becomes `values` in one getter and is removed in the other. So this file fits a consistent naming pass rather than an isolated edit. Nothing outside the method refers to these locals, so no callers need to change.

A test should pin the output before and after the rename. For a few fin, numerator and denominator combinations, it should capture the full answer list: f3, fosc, foutActual, foutError, foutUser, N1, N1_HS and N2. At least one case should use fout below the crossover frequency, so the narrowed fosc window is exercised. Another case should produce an n2Exact that is not a whole number, so both the floor and ceiling N2 combinations get used. The list must match exactly, including the count and the order of the answers.